The printed wizard summary (the totals page and the employee pages) comes out at different text sizes depending on where it is rendered. The labels, values and title are too small on a printer and inconsistent elsewhere. They should print at true 12- and 14-point sizes on any device, so the summary is readable and paginates predictably, and the print-out test gives stable results.

Both print-page handlers build their fonts with GraphicsUnit.Display. That unit means whatever the device says it means: pixels on a screen or bitmap, and 1/100 inch on a printer. So fontLabel and fontValue at 12, and fontTitle at 14, come out at about 0.12 and 0.14 inch on paper, noticeably smaller than 12 and 14 point. On a bitmap Graphics, like the one the test draws into, they are 12 or 14 pixels. The code clearly means ordinary Arial 12 bold/regular and 14 bold, so I'll switch all three to GraphicsUnit.Point. The sizes then become device-independent. Keeping Display and scaling the numbers per device would only spread DPI logic through the print code.

Line heights and how many rows fit on a page probably follow from these fonts, so the page layout is worth a look afterwards. The summary test should drive printDocument1_PrintPage in a loop until HasMorePages is false, with a cap so a runaway loop cannot hang. It should then assert the page count: a totals page followed by one page of up to 20 employees, which is two pages for the test data. It should not assume that everything fits on one page.